The rotation helper in RectangleHelper, along with its horizontal- and vertical-alignment siblings and the ChartStyleHelper helpers, have opaque names like kzc, kzj, kzi and mzi. Their callers are hard to read and review. These helpers should carry descriptive names that say what they compute, with no change in behaviour.

In the XlsRecords code, two spots read the rotation from the default text cell's XfRecord and pass it to RectangleHelper.kzc. That returns an angle and sets an out flag for vertical text. The first spot returns early when the text does not wrap, is not vertical, and the angle is 0. The name kzc says nothing about any of that. A reader has to open RectangleHelper and read its doc comment to learn that it maps an Excel rotation value to an angle.

I plan to give the helper a name that describes it, GetTextAngle, and not add a wrapper or a comment at each call site. A wrapper would leave the cryptic name in place and give the same method two names. The method is internal, so renaming it only touches callers within the project. The same goes for kzj, kzi and the ChartStyleHelper methods that the chart label code calls. These are pure renames, so arguments, out parameters and the early-return condition stay exactly as they are. A full build should be enough to confirm that every caller was updated. The existing rendering tests for rotated and wrapped text should keep passing unchanged.